Sorting through the file handler returns records in the wrong direction. A key component with no flags comes back in descending order, and one flagged x"40" (descending, its bytes inverted by 346_132) comes back ascending. So callers who want a plain ascending sort have to set the descending flag, and the reverse. The default should be ascending, x"40" should give descending, and records with equal keys should still come back in the order they were released, for both in-memory and file-to-file sorts.

Today the engine's tree hands back the highest key first. That is why the key-order test expects "CCAAA1,AABBB2,BBCCC3,DDCCC4" (ascending on the 3 bytes at offset 2) only when the component carries 0x40, and the reverse without it. The other sort tests build their key definition blocks with keys[30] = 0x40 purely to get ascending output, which hides the inversion. This is wrong against what COBOL callers pass. An unflagged key component means ascending, and x"40" means descending. Any program that relies on plain ascending keys gets its output reversed.

I want to fix this where records are taken out of the sort, so that the lowest key comes out first. Flipping the test expectations alone would only document the bug. I also don't want to invert the meaning of the flag when the key is built. The 346_132 byte inversion for descending components is already the right mechanism. Once the tree yields in ascending order, the inverted bytes give descending order for flagged components without any special case. The edge case is equal keys. BBCCC3 and DDCCC4 share a key, and they must stay in release order in both directions. Simply reversing the output stream would swap them, so the tie-break has to stay release order rather than fall out of how the traversal runs.

In the tests, the key-order theory swaps its data: 0x00 expects ascending, and 0x40 expects "BBCCC3,DDCCC4,AABBB2,CCAAA1", with the equal pair still in release order. The two other tests stop setting keys[30] = 0x40 and keep their offset and length bytes. That way they exercise the default ascending path and pin down that it no longer needs the flag. Other callers that set x"40" as a workaround probably need a look too.